When a partially loaded volume's model is activated, a slice can finish loading in the short window between the model catching up on already-loaded slices and it starting to listen for load progress. That slice is never added, so the model falls behind until the next progress notice arrives, and it may stay behind for good if none comes. Activation should pick up every slice that is in memory, including one that completes during activation. No slice should be missed or added twice.

Today, Activate calls SynchronizeWithDataView first and only then subscribes OnVolumeImagesAdded to the volume's LoadProgressChanged. This applies only when the volume is not an IVolumePartialCompose. The comment there claims catching up first avoids misses, but the order creates a gap. A slice that loads after the sync has read Count and LoadProgress, and before the handler is attached, raises its progress event to nobody. SynchronizeWithDataView computes i0 from Count and iN from LoadProgress times the Z voxel count, then adds slices until it reaches iN or finds one that is not in memory. A later event would recover the slice, but the last one never comes.

I'll subscribe first and catch up afterwards, and correct the comment to match. That closes the gap, but it opens an overlap. A progress event can now run OnVolumeImagesAdded, which probably calls the same sync, at the same moment as Activate's own catch-up. Both would read the same Count and add the same slices. So I'll wrap the body of SynchronizeWithDataView in lock (this). The read of Count, the loop and the Add calls then happen as one unit, and the second caller sees the grown Count. Locking on this matches the lock style already used around activeModels nearby. A dedicated lock object would be tidier, and I may come back to that. The break on a null slice is unchanged, so a later sync still resumes at the first missing slice.

For the test, I want a volume that loads one more slice inside its LoadProgressChanged add accessor. Activating a model that already holds one loaded slice must then give a Count of 2. With the old order that Count would be 1.